The transform load script is hard to read and maintain because its fields and its recursive method have opaque names: Line01, Line01_Number, Line02 and subBB. None of them say what they hold or do. The save script has the same problem with subAA and a bare Flag field. Anyone touching the save/load pair has to reverse-engineer the names before making a change. The names should say plainly what each thing holds or does, so that the two scripts read clearly and stay consistent with each other. Behaviour, the file format and all public fields must stay exactly as they are.

Start reads the whole file with File.ReadAllText, splits it on '\n' into Line01, sets Line01_Number to 0 and calls subBB on the target's transform. subBB is a depth-first pre-order walk. If the counter is still below the array length, it splits the current line on commas into Line02. It advances the counter, then parses entries 0 to 8 with CultureInfo.InvariantCulture into localPosition, localEulerAngles and localScale. After that it recurses into each child. None of these names tell a reader anything. Line01 is really every line of the file, Line01_Number is the index of the next line to consume, and Line02 is the comma-separated values of one line. subBB is the recursive loader.

I'll rename them to Lines, LineIndex, Values and LoadTransform. I'm not restructuring the code, for example by moving the shared index and Values into parameters or locals, even though Values is only used inside one call and could be a local. Keeping the fields as they are makes this a pure rename with no change to control flow. That matters because the index is shared state across recursion. Each child has to see the index already advanced by its parent and earlier siblings, and the existing comments describe exactly that ordering. The comments stay valid under the new names. The debug logs ("X", "Y", the index and length, the raw line) stay as well, only pointing at the renamed fields.

The save side should be renamed in the same pass so the pair reads symmetrically. subAA becomes SaveTransform, mirroring LoadTransform. Flag becomes FlagSaved, because it only records that the one-time automatic save in Update has happened. Its comment needs to mention the new name. The public fields, filePath, targetObject, FlagStart and WaitFrame, keep their names. That matters because renaming serialized fields would drop values already set in the Inspector. The private ones can change freely. I should probably search the project for any other references to the old private names, though as private members they should only appear inside these classes.

Edge cases are unchanged by design. A trailing newline still yields a final empty entry, and if the walk reaches it, float.Parse would throw just as before. When lines run out, the remaining nodes are still left untouched. To check the result, a round-trip test helps: save a small nested hierarchy, perturb it, then load. Every node's local position, euler angles and scale should come back, and the file contents should be byte-identical to what the old code produced.